When a client cancels a sale, card-info request or log request, the terminal is only sent the end-of-session signal if the caller has attached the matching result handler. Callers without a handler leave the terminal mid-session while the stream is closed under it. Also, disposing the message object only marks it disposed and leaves the underlying TCP connection or serial port open, so the stream it handed out stays writable. Cancelling should always end the terminal session, handler or not, and disposing the object should release its connection.

Right now the three receive paths, for a transaction, for card info and for the log list, share the same shape once a response job finishes without success. They build a failure result, and only inside an `if (OnTransactionResult != null)` block (or `OnCardInfoResult`, `OnLogResult`) do they invoke the handler and, when the job ended with `FrameExchangeResponse.CanceledByClient`, call `DisconnectFromPos(...).Wait()`. After that block they dispose `pPcPosStream`. The comment even spells out the result: with no handler the terminal is never told to end the session before the stream goes away. A caller who cancels but does not subscribe to events leaves the device waiting.

The cause is that two unrelated concerns share one null check. Notifying the caller depends on a handler. Telling the terminal to stop does not. So I separate them. The handler is invoked with `?.Invoke`, and the `CanceledByClient` check with its `DisconnectFromPos` call moves out to run unconditionally. The order stays the same: notify, then disconnect on cancel, then dispose the stream, then return the tuple. The only change is that the disconnect no longer depends on a subscriber. I considered pulling the three copies into a shared helper. But the result types and handler types differ in each, and the transaction path returns its result differently. That is more churn than the fix needs.

The second gap is `Dispose`. Its summary says it only sets `_disposed` and releases nothing. Yet the class owns `P3500`, the frame transport holding the TCP connection or serial port. I'll call `P3500.Dispose()` inside the existing guard, before the flag is set. The early return on `_disposed` keeps a second call from disposing the transport twice. The summary should then say the connection or port is released and that no job is stopped. That is still true, and callers should not expect cancellation from `Dispose`. I still need to check that nothing reuses the object after disposal and expects `P3500` to stay usable.

Edge cases: a handler that throws now stops the disconnect from running, just as it did before, so nothing gets worse there. A disconnect that times out blocks the `.Wait()` for callers who previously returned at once. That is accepted, because ending the session is the point. Nearby work in other files fits the same theme of quietly failing paths. The polling loop tolerates a null `SyncCardInfo` result. `AsyncLastTransactions` reports exceptions through `OnLogResult` with status 5 instead of `OnSaleResult`. Multi-merchant data with an index of zero or below is refused outright. Discovery starts each datagram with a fresh device.

For tests, the `Dispose` behaviour is easy to pin down. Connect a `PcPosMessage` to the test terminal over LAN, keep the returned stream, dispose the message, and assert that writing to the stream throws `ObjectDisposedException`. For the cancel path, the ideal test cancels with no handler attached and checks that the fake terminal saw the end-of-session frame. That depends on whether the test terminal records it, which I still need to check.